The game's host object is missing pieces that other features need. There is no logging component, so a log window opened by gesture has no log to show. The main camera has no audio source, so the sound switch in the "more" menu has nothing to mute. Both should work when the game starts.

Today Main builds its components in a fixed order: ResourceMgr, Utils, GameCounter, then PlatformPluginAdapter. After that it creates the CameraControl child and gives its "Camera" child only a Camera. No logging component is attached to the host object, and nothing in the scene carries an AudioSource. Tests that read Main.audio.mute, or that open the log window and expect entries, therefore have nothing to inspect. I plan to attach CLogger and LogManager next to the other managers. They go before PlatformPluginAdapter so that logging is probably in place before platform setup runs. How LogManager depends on CLogger still needs a look.

For sound, I'll keep a reference to the camera GameObject and add an AudioSource beside its Camera, since the audio listener side usually sits on the main camera. I still need to check how Main.audio gets assigned to that source. The tests should pin two things. First, toggling the sound switch sets PlayerPrefs "Sound" to 0 and mutes Main.audio. Second, the log window opens and shows logged text.